Button glow feedback across the view models uses a sprawl of overlapping state names (On, Green, GreenLonely, Ok, Success, Successful, Red, RedLonely, Nok, GoldenLonely, Highlight, Off) for what are really a few meanings. The set should be reduced to a small, consistent vocabulary so success, error, warning and hint look and read the same everywhere.

In this view model, Stop sets StopGlowState, SpectralScanTask sets StartGlowState at the start of a scan, and the reset-maxima handler sets ResetMaximaGlowState, all to GlowState.On. Elsewhere the same intent is spelled GreenLonely, Green, Ok, Success or Successful, and failures as Red, RedLonely or Nok. That drift probably comes from the enum growing case by case, so readers cannot tell whether these values differ visually. I am collapsing the enum to semantic names: OK, Error, Warning, Hint and None. Here all three On assignments become OK, since they mean "action accepted."

I prefer semantic names over colour names because the glow behaviour, not each view model, should decide the colour. Keeping aliases would leave the ambiguity, so I retire the old names. Every other file that uses them has to move too: RedLonely and Nok map to Error, GoldenLonely to Warning, Highlight to Hint, and Off to None. The glow behaviour's state-to-visual mapping still needs a look, and a test should check that each remaining state renders distinctly and that None clears the glow.